The tool that recounts how often each canned question has been used assumes a question's position in the bound list equals its CQ ID. Once IDs are not contiguous from zero, or the list order differs from ID order, counts land on the wrong question, and valid IDs beyond the list length fail as exceptions. The recount should attribute each decrypted CQ ID to the question that actually has that ID, so the corrected UsedCount values match real usage.

Right now the constructor sizes cqCnts to f1.bsCQs.Count, one slot per list entry. The background work decrypts each stored answer, reads the CQ ID from the first four bytes, and increments cqCnts(cqID) directly. At the end, the summary loop walks index i from 0 to the array's upper bound and pairs cqCnts(i) with _f1.bsCQs(i). So the ID is used as an array index on the way in and treated as a list position on the way out. That only works if IDs run 0..Count-1 in list order. A gap in the IDs, or a sorted or filtered binding source, breaks the match. An ID at or above Count throws and is logged as text rather than counted.

I'll keep the array keyed by ID, since the increment already uses the ID as the index. I'll size it to the highest Iid among the CannedQuestion objects in bsCQs.List, with DefaultIfEmpty so an empty list gives a one-slot array instead of throwing. Switching to a dictionary would also work, but the array is simpler and the IDs are probably small integers. The reporting loop then iterates For Each cq in _f1.bsCQs and reads cqCnts(cq.Iid), so each count is paired by ID, not by position. I'll update the comment at the increment: an ID above every question's ID still throws there, and a negative ID probably does too. The counting and error handling stay as they are.

Tests should cover non-contiguous IDs, a list whose order differs from ID order, an ID with no matching question, and an empty question list.